The service methods for client zones 2 and 3, price lists (Inventarios_Listas) and client groupings (Clientes_Agrup1) each build their own database connection and call the matching data-layer operations class directly. Other service areas reach their data in yet other ways. Nothing gives the service layer one consistent way to reach business and data logic. I want these methods to go through one shared entry point, with no change to what callers see. Return values, error handling and logging stay as they are, so connection handling can be changed in one place later.

Right now every method here calls a static operations class and passes it a freshly built connection: Clientes_Zona2_Op.Duplicada(Db.New(Connect: true), IdZon2), Clientes_Zona3_Op.Find(Db.New(Connect: true), ...), Inventarios_Listas_Op.SaveChanges(Db.New(Connect: true), r), and so on for Maxima, FillsCombos, Get and the shared save paths. Each method knows which Op class holds its logic and how a Db should be opened. Other service files do the same job differently, through NominaLogica.Fabricar(), a `data` object, or DocumentosBO.Instance with a `ctx`. So there are several patterns, and the wiring is repeated in every method.

I plan to send all of these calls through a single Common object, with one method per operation: ClientesZona2Duplicada, ClientesZona3Get, InventariosListasSaveChanges, ClientesAgrup1Get, and the rest. Each service method creates `new Common()` and calls the method that matches its own name. The connection argument drops out of the service layer, and building a Db becomes Common's job. I still need to check that every Common method opens its Db with Connect: true, the way the inline calls do now. Otherwise the behaviour could change quietly.

The code also suggests another route: hold a single `data`- or `ctx`-style field on the service class and reuse it, as some other files do. I'm not taking it for these methods. Today each call gets its own connection, so nothing carries over between calls. Creating a fresh Common per call keeps that isolation. A long-lived shared context on a service instance could hold stale tracked entities across requests. It could also keep a connection open longer than intended.

Caller-visible behaviour has to stay identical, and I want to leave these parts alone:
- Every try/catch keeps its fallback. The Duplicada methods return false on error, Maxima returns 0, and Find, FillsCombos and Get return null, all after the same Logger.LogError call.
- The ToList in Find and Get stays inside the try, so a query error is still logged and becomes null. Without it, the error would surface later during serialization.
- The id parsing stays in the argument expression, still inside the try. "3|7|12" still yields {3, 7, 12}, an empty or null string still passes null, and "3||7" or a trailing '|' still makes int.Parse throw, so the method returns null.
- In the shared create/update/delete paths, the order stays the same: the NoRef object is copied, then op(r) applies the mark, then the save runs, now through ClientesZona3SaveChanges, InventariosListasSaveChanges or ClientesAgrup1SaveChanges.

The same move applies to the other service areas. The Nomina methods, the Impuestos and Conciliacion methods, and the Documentos methods should switch from NominaLogica.Fabricar(), `data.` and the BO singletons to the same Common entry point. That way the whole service layer follows one pattern. Common needs a method for every operation these files use, with matching signatures and return types. That includes the conversions to the NoRef types, which still happen in the service after the call.

Tests should pin down the parts that must not move. Duplicada returns false and Maxima returns 0 when the data layer throws. Find returns a fully built list, and returns null when the query fails. Get turns "3|7|12" into the right array, passes null for empty input, and returns null for "3||7". Each save path applies op before saving and returns the save result. They should also confirm that two calls in a row use separate Common instances and do not share state.